The ship module and its neighbours refer to the player's motion, its grid position and the event-dispatching base class by opaque two-letter type names such as NR, OR and MC. That makes the movement code hard to read and review. These types should get descriptive names, with behaviour left unchanged.

Right now UR derives from MC. It holds an NR built in its constructor from an OR wrapped around world.ye plus the settings, and it hands that NR out through awq(). Nothing in those names says that NR is the player's motion on the world grid or that MC dispatches events. That is the need here: readability, not a bug. I could add local using aliases, but the types themselves would still carry the unclear names everywhere else. So I rename the types outright.

This is meant as a pure rename. StartBoost, the field names and the constructor's arguments stay as they are. Because awq() is public, its return type changes, and every caller that names the type has to follow: the checkpoint respawn module and the movement and collision module. That module's last-position field and its ApplyReset and Stop helpers change with it. Other references to the old names still need a look. The existing tests should keep passing with no change in behaviour, for example FuelMeterBlinks building the motion directly and the killing-plane test checking that flying ends.